The sale-document query handlers stop compiling against the shared result API. When the server call fails, they pass the HTTP status code to Result.FailAsync under an argument name that no longer exists. They should build again and still carry the status code into the failure result.

In RetrieveVerificationInfoForSaleDocumentCorrectionQueryHandler, a failed apiResult turns into Result<...>.FailAsync(message: apiResult.FailureResult!, errorCode: (int)apiResult.StatusCode). The surrounding work probably renamed the integer parameter on the shared FailAsync to code, and the new EditCompanyCommandHandler already passes FailedResponse.NotFound positionally as the second argument. Once that rename is in, the named errorCode argument no longer compiles. The smallest fix is to use the new name. I keep the named form instead of going positional, so the call still says what the integer means.

The sibling handlers RetrieveSaleByIdQueryHandler and RetrieveAllSaleDocumentsQueryHandler have exactly the same call and need the same one-word edit. Other callers that pass errorCode by name should get a project-wide search. I am not moving these handlers onto the new ApiHandler base yet, because that changes their error text and their exception handling. A test should check that a failed API call gives a failed result whose code equals the HTTP status code and whose message equals FailureResult.